In UserDataManager, the method that computes the highest level a player may enter keeps its result in a local named `limitMiniId`. The name is unclear and does not say that it means the highest unlocked level. The variable should read plainly without changing behaviour.

The method takes `GetMaxPassedLevelId() + 1`, caps it at `BattleHelper.MaxLevelId` with a conditional, and returns the result. The comment above it spells this out: with 10 levels passed and a max of 50 it gives 11, and with 50 passed it gives 51, which is clamped to 50. The logic is fine. The trouble is only the local name `limitMiniId`, which gives no clue that the value is the highest unlocked level id. I rename it to `maxUnlockLevelId` throughout the method. I leave the comparison, the clamp and the return untouched.

I could swap the conditional for Math.Min, but that is a second change. This pass should be a pure rename so that behaviour is plainly the same. Since the name is local, no callers are affected. Related renames elsewhere probably still need a look. Any test should pin down the existing values: 11 for 10 passed, and 50 for 50 passed.